The adapter's service wrapper methods store each web-service result in a throwaway local with an unclear name (ss, zz) and then immediately return it. This clutter makes the wrappers harder to read. Tidy them so each simply returns the service call's result, with behaviour unchanged.

Right now the wrapper that calls InputService.GetInputService(dt) puts the result into a string called ss and returns it. The one that calls JWService.AddDBSX with userId, userName, two empty strings, title, titleLink, buttonTitle and buttonLink does the same with a string called zz. Neither local is used for anything else. Their names are unclear and only add noise, so I'm returning each call directly. The related upload and update methods get the same cleanup: they store a bool in zz and then map it to "success" or an empty string, so the call can go straight into the conditional. Those calls sit inside try blocks, and exceptions are still caught there.

This is purely a readability change. The Url assignment happens before each call as it does today, the argument order is kept, and the return types don't change. A test only needs to confirm that each wrapper still passes through exactly what the service returns, or maps it to "success" or an empty string as before.